The start-up test only calls the licence library on its own. It never runs the program, so it cannot tell whether starting the game actually shows the splash, reaches the main menu's licence check, and shows the user why that check refuses. I want the test to launch the real executable and confirm that start-up ends there with the reason visible and a clean exit.

Right now the test builds a QLM.LicenseValidator from licence-settings.xml in the base directory and calls ValidateLicenseAtStartup. It then asserts three things: the call returns false, the error string is not empty, and IsFeatureEnabledEx(0, 1) is false. That tells me the library refuses in isolation. It says nothing about the application's own start path, or whether the refusal ever reaches the screen. Testing the validator more closely would not close that gap, so I run the program itself. I start "mono RALROLIX.exe" in the test's base directory with MONO_IOMAP set to "all", which is probably there so file lookups are not tripped by letter case. I redirect stdin and stdout and close stdin at once, so any prompt gets end-of-input instead of hanging.

I read stdout to the end before calling WaitForExit, because waiting first could deadlock on a full pipe. The wait is bounded at 60000 ms. The test pins down four things: exit code 0, the "=== page splash.html" marker, a "dialog [QLM]" line, and the text "Settings file not found". I am assuming the headless UI writes pages and dialogs to stdout in that form, and that still needs a check. The QlmLicenseLib import is no longer needed and goes.